When a user presses Cancel in the file-selection dialog of the GenerSQL reports, the report is still generated. It overwrites whatever file was last chosen, so an earlier report is lost. Cancelling should end the report and leave the previously written file unchanged.

Every report handler in GenerSQL opens `openFileDialog` and bails out only when `ShowDialog()` returns `DialogResult.Abort`. A Cancel click most likely returns `DialogResult.Cancel`, which never matches. The handler then goes on to create a `StreamWriter` on `openFileDialog.FileName`, which still holds the previous path, and overwrites that file. Adding a check for `Cancel` next to `Abort` would fix the symptom. Inverting the test to `!= DialogResult.OK` is clearer and covers every non-confirming result. I apply it to each handler that opens the dialog, including those that also guard on empty selections or an empty `FileName`. Those extra guards stay as they are.

The test should pin down the user-visible effect. It first writes a known "poprzedni raport" file and presets the dialog's `FileName` to it. It then selects a table and clicks four of the report buttons that open the dialog (`sprPola`, `dajPola`, `btnLista`, `dajTypy`), answering Cancel each time. It asserts that no exception escapes and that the file content is unchanged. The button name goes into the message so that a failure shows which handler is at fault.